The live view can only show whatever grid a user sets up by hand, and that grid is lost when the tab closes. Users want to compose a visualization: pick a grid layout, put chosen channels in chosen cells, and save it under a unique name so it reopens later with the same channels in the same cells. They also want playlists of saved visualizations that the live view steps through on a timer and that wrap back to the start. Both need end-to-end tests so the saving, reopening and cycling keep working.

The existing integration tests in this class resolve view models from `_container` and connect a device through `_devices`. They wait with `Eventually` and check streaming on a display. Then they close the view and disconnect the device. None of them covers composing, saving or playing visualizations. I'm building the composition modal on top of the live-view view model so it reuses the same grid and channel handling. The playlists tab gets its own view model. The tests should drive both through their commands, as the UI would.

For composition, I pick the default layout with `RowSize == 2`, which gives four displays. I place `device.Channels[2]` in the second cell and `device.Channels[0]` in the fourth, using `ChangeChannels` with a `ChannelWrapper`. That needs the Wrappers namespace imported. The name gets a Guid so repeated runs against a persisted store never hit the "name exists" refusal. After `SaveCommand`, I verify `_viewManager` received `CloseModal(composer, true, false)`. Save calls `CloseModal(this, true)`, so the third argument probably defaults to false; that still needs a look. Then a fresh `VisualizationWindowViewModel` opens the saved visualization by name. The displays' channel ids must read null, channel 2, null, channel 0. Empty cells must stay empty, and the order must be kept.

For playlists, I save two compositions with a `SavedComposition` helper. That helper probably still has to be written next to `ConnectedDevice`. I add a playlist by name, add both visualizations, and save. On a live-view tab, `PlaylistInterval` is cut to 300 ms so the test stays short. I record every `CurrentVisualizationName` change under a lock, because the switching likely happens on a timer thread.

The assertion waits for at least three switches. The first two must be the two compositions, compared order-insensitively, so I pin that both are shown rather than which one starts. The third must equal the first, which pins the wrap-around. Counting only changes of that property is deliberate, and so is comparing names.

Both tests call `OnClosed` on the tab before disconnecting. Otherwise a running playlist timer or open streams could leak into other tests. The composer overrides `ShowName` to do nothing, so saving inside the modal doesn't rename the tab it came from. Refusals of an empty or duplicate name go through `ShowWarningMessageModal`. Those cases deserve their own tests later.